DXF profiles loaded as specimen overlays come out at the wrong scale. A drawing in inches ends up in centimetres rather than in the overlay's unit, millimetres. Any drawing that is not in inches is treated as centimetres, whatever units its header declares. Overlays should honour the declared drawing units (inches, millimetres, centimetres, metres) so they line up with the specimen at true size.

Right now the factor for `_conversionFactor` comes from a two-way choice. If `DefaultDrawingUnits` is `DxfUnits.Inches` the source is `UnitType.Inch`, and otherwise it is `UnitType.Centimeter`. The target is always `UnitType.Centimeter`. So an inch drawing is scaled by 2.54 into centimetres instead of 25.4 into millimetres. Millimetre or metre drawings get a factor of one and are treated as centimetres, which silently leaves them off by a power of ten.

I plan to map each declared unit to its own `UnitType` with a switch covering inches, millimetres, centimetres and metres. The target becomes `UnitType.Distance`, which is probably the application's distance unit, and the overlay tests expect millimetres. Anything undeclared or unrecognised maps to `UnitType.Distance` itself, so presumably the factor is one and the coordinates are taken as already in the overlay's unit. That is a reasonable default for unitless files. I should still check that `GetConversionFactor` handles a same-unit pair that way.

The existing inch test currently expects -2.54 for the arc's first point, so it has to change to -25.4. I also want a centimetre variant of the same file, with the `$INSUNITS` value switched to 5, expecting -10. That pins down that non-inch units are actually converted and that the arc radius scales along with its centre.